Two fixes in the masked input base control. Its value getter returns DBNull only when Text is exactly empty. A masked field that shows only prompt or literal characters is not treated as no input. Null detection should follow the control's own notion of "no input". Also, the key-preview override never calls the base implementation, so the base handling and any PreviewKeyDown subscribers are skipped.

Right now the value getter compares this.Text with string.Empty before it checks the mask. In a masked control, Text can probably still hold literals or prompt characters when the user has typed nothing, so that check misses the empty case and falls through to mask validation. The control already exposes IsNull as its "no input" test, so I'll use that. The DBNull shortcut then means the same thing as IsNull everywhere else. I need to look at how IsNull is computed, to be sure it doesn't depend on this getter and recurse.

The OnPreviewKeyDown override jumps straight into the Tab-to-Enter logic and never calls base.OnPreviewKeyDown. That probably means the PreviewKeyDown event never fires for handlers attached to this control. I'll call base first, so subscribers see the event before the Tab handling sets IsInputKey.

Tests should cover two things. First, a mask with literals and no typed input gives DBNull. Second, a PreviewKeyDown handler gets called, and Tab still becomes an input key when _tabToEnter is true and AcceptsTab is false.